Some local variable and field names no longer describe what they hold. In the hint-exhaust analytics code the dictionary is called flurryParams1, and in other scripts there are names like count1, funcRes, oldURL and promoCampaign1–3 (which hold click URLs, not campaigns). Rename these so each name matches its contents, without changing which events are sent, what data they carry, or how the game behaves.

When SaveData.HintCount drops to zero or below, Game builds a string dictionary with the "GamePlay" count and the device's unique identifier. It logs "Hint exhaust" with it, and then, depending on which range levelNum falls in (0–29, 30–49, 50–69), logs one area-specific event with the same dictionary. The name flurryParams1 suggests there is a second or third set of parameters, but this block has only one, and that one is about the hint-exhaust event. So I'll call it exhaustParams. The numbered suffix is the same habit as count1 in LevelEnd (which counts levels with three stars, so perfectLevels) and the promoCampaign fields in Inters_YoyoImageCache (which store click_url values and so become promoClickURL1–3, with oldURL becoming oldCampaign since it holds the campaign value). I'm renaming rather than restructuring. Pulling the range checks into a helper would be a bigger change than the naming problem needs.

The promo fields are public static, so any other script that reads promoCampaign1–3 has to be renamed as well, probably the more-games menu. The compiler will flag any missed reference. The local renames can't leak outside their methods. The log strings, parameter keys, bounds and conditions all stay exactly as they are. A test should check that the events sent at hint exhaustion, with their names and parameter values, are the same before and after the rename.